The chart-drawing code for the volume graph and the frequency/intensity axis labels writes fixed axis labels by converting integer literals at runtime, such as Convert.ToString(0), Convert.ToString(10) and Convert.ToString(2). That is noisy and hides the fact that these labels never change. The labels should read as plain text so the drawing code is easier to follow and maintain. The rendered output must stay exactly the same: the same characters, fonts, brushes and positions. This fits a wider tidy-up of redundant conversions elsewhere in the project.

The first drawing routine labels the origin of the volume line graph with "0" in a 7-point Century font in gray at (19, 35). The second labels the log-frequency axis. In Arial 8 it draws four "10" bases at x = 13, 113, 213 and 313, all at y = 70. In Arial 6 it draws the small exponents 2, 3 and 4 at x = 127, 227 and 327. Every one of these labels comes from Convert.ToString on an integer literal. The value is known at compile time, so the conversion adds nothing except clutter and a trivial runtime call.

I'll swap each call for the equivalent string literal. Convert.ToString of a non-negative int uses the current culture, but for 0, 2, 3, 4 and 10 that yields only ASCII digits, so the text is identical. I considered keeping the numbers as numeric constants and formatting them, but these are typographic labels (a base and a superscript-like exponent), not data, so literals say what is meant. The same cleanup is happening in sibling files. In one of them I probably should leave Convert.ToString(-50) alone for now: under some cultures the negative sign can differ, so that one isn't purely mechanical.

Positions, fonts, brushes and the Dispose calls all stay as they are. No logic in this file depends on these values. The useful check is visual: render both graphs before and after and confirm the labels match pixel for pixel. That matters most for the small exponents sitting next to their "10" bases.